Across the view models, error and warning alerts pass a bare 3 as the display duration to the interaction service's Alert. Nothing says what that number means or whether it should match other alerts, so each call site hardcodes it on its own. I want these calls to state the duration by name, in the same way everywhere, so the intent reads clearly and the value can be changed in one place.

In this view model, the not-connected branch and three catch blocks that report ex.Message each call Services.InteractionService().Alert with a title, a message, the literal 3 and AlertType.Warning. The 3 is a magic number. It is probably a duration in seconds, but the call does not say so. The same literal appears in other view models too, sometimes with AlertType.Error or AlertType.OK and colour strings, and sometimes without an alert type at all. So the duration is an implicit convention copied by hand.

I'll replace each 3 with MessageDuration.MEDIUM. Every site uses the same value, so they all map to one named level. I'm choosing a named duration over a shared integer constant in this file because the concept belongs to the Alert API, not to one view model. That way the other view models can use the same name. Alert's signature, or an overload of it, probably has to accept this type where it used to take an int. That needs checking in the interaction service and anything that implements it. It also matters which numeric value MEDIUM maps to. If it doesn't come out to 3, the on-screen timing changes, so the mapping needs a look.

Nothing else in these calls changes. The titles, messages and alert types stay as they are, and so does the surrounding flow: IsBurgerPresented and ShowListSites are still cleared, and the catch/finally structure is the same. Every other caller of Alert that passes a raw number should move at the same time so the build stays consistent. A test should confirm that a failure in these paths raises a Warning alert with the same title and message, and that the duration given to the interaction service is the medium level.